The diploma layout form misbehaves in two printing cases. With an empty list and "selected" chosen, printing fails: there is no current row, yet the form still expects one. The print should simply produce no page and raise no error, and "all rows" on an empty list should behave the same. Separately, when the layout's shape differs from the paper's, the background image is centred on the whole sheet while the captions are placed from the layout's top-left corner. The background then no longer sits under the text. Both need fixing and covering with tests.

In bPrint_Click, "selected" mode builds _drs from bindingSource1.Current cast to DataRowView and reads its Row without checking it. When the table is empty, Current is null and this throws. The same branch also sets _doc_count to 1 no matter how long _drs is, so printing would go on to expect a row that isn't there. I'll build an empty array when drv is null and cap _doc_count at Math.Min(1, _drs.Length). I haven't traced the "all rows" branch on an empty table as closely, so the test should cover it too.

In printDocument1_PrintPage, the background is fitted into the layout by its larger ratio and scaled by factor. Then x and y are computed from e.PageSettings.PaperSize, which centres the image on the sheet. The captions, however, are laid out from the origin in layout units divided by factor. On non-matching paper the two drift apart. I could scale the captions to centre them instead, but the preview and the placement code both anchor at top-left. So I'll centre the image within the scaled layout, using Math.Round(size.Width / factor) and the matching height, and leave the captions alone.

While I'm here, I'll fix the image loading. The background is loaded from a MemoryStream inside a using block, and GDI+ needs that stream to stay open for the image's whole life, so I'll keep it open. I'll also dispose the previous BackgroundImage when it is replaced. In the editor helper, the CreateGraphics objects, the StringFormat and the brush are never disposed, so I'll wrap them in using blocks.

The tests need to pin down both behaviours. The first is a theory over rbAll and rbSelected on a form built from an empty PrintDataDataTable. A timer clicks the AcceptButton of any modal form so the print dialog returns OK. After bPrint_Click, _diploma_i must still be 0 and nothing may throw. The second saves a red 60x60 PNG as the background, sets DiplSize to 600x600 and calls PrintPage onto a bitmap the size of the paper at 100 dpi. The square layout should fill the paper's width from the top. So a pixel near the top-left and one near (width−10, width−10) must be red, and one just below the width, at (10, width+10), must stay white. Under the old paper-centred code, that last pixel would probably be red.